Starting a new document on the number of an already saved document, then generating it, currently goes through and probably overwrites the saved one. Generation should refuse such a document and leave the saved one as it was, so existing documents cannot be silently lost.

The test already checks that a document without a number (0) is refused by the pre-save check in GeneraDocumento. Nothing guards the other case: calling NuovoDocumento with the same type, series, year and number as a saved document. Generation then probably writes over the existing testmag row, or over its data, instead of refusing. I want that same pre-save check to also refuse a new document whose number is already in use. NuovoDocumento itself can still succeed, since it only starts the document in memory. The refusal belongs at generation time, alongside the missing-number check, rather than scattered into other routines. Editing an existing document must stay allowed, so the check probably applies only to new documents, and it should compare the number within its own type, series and year.

The test starts a new document numbered 8 and asserts that NuovoDocumento returns True and GeneraDocumento(False) returns False. It then reads tm_proforma for tm_numdoc 8 and requires "S", which I expect is the value the saved document 8 got earlier in the test. That field shows the original row survived the refused save untouched.